In the demo, GetConfiguracion returns null screen links and null features. That leaves the demo app without the default configuration it needs, such as the bank's help phones on the menu's Contact screen. The demo configuration should carry the app's default screen links and features so these screens work.

Right now the demo service's GetConfiguracion sets only RequiereActualizarApp to OK. FiltrosMapa, PantallasEnlaces, Funcionalidades and DatosMaestros are all null, and the summary comment tells callers to handle those nulls. Screens that read the links or features therefore get nothing in the demo. The Contact screen's phone list probably depends on this, which is why it comes up empty. ConfiguracionResponse already has GetConfiguracionPorDefecto, so I'll take PantallasEnlaces and Funcionalidades from it. That's better than copying values by hand or returning the whole default object, because the map filters and master data should stay null as before. Calling the helper twice builds two objects, but that is harmless. I also need to update the doc comment so it matches.

For the test: start the demo, open the Contact entry from the menu, wait for TelefonosViewModel to load, and assert that its grouped Telefonos contain at least one entry whose action type is Phone. To reuse the existing Loaded and Menu helpers from the new test class, they need to become internal.